The trust schedule classes now live in the SYRIVO namespace instead of BT, and the T3BC schedule has stopped picking up figures from the other schedules. When the T3RET, T3S8, T3S11 or T3S12 schedule changes, the T3BC fields fed from them stay stale and the trust type and location checks never fire, though the row is still saved. The T3BC schedule should follow those schedules again under the new namespace, as before, and overridden fields should still be left alone. Otherwise the BC figures silently drift from the return.

The dependent-data handler in T3BCSCHEDULE decides what to do by taking the sender's runtime type name with declass.GetType().ToString, upper-casing it, and comparing it against literals such as "BT.T3RETSchedule".ToUpper. That name includes the namespace. With the classes now under SYRIVO, the sender reports something like "SYRIVO.T3RETSCHEDULE", so no branch matches. The T3RET branch never runs HasTrustTypeChanged or HasTrustLocationChanged and never copies _Line56 into _Line1. The S8, S11 and S12 branches never copy their lines either. The only thing that still happens is the UpdateRow call after the If block, which is why the failure is silent.

I could replace the string test with TypeOf declass Is T3RETSchedule, or compare GetType().Name so the namespace no longer matters. That would be sturdier. But the same string-matching pattern runs through the other summary and schedule classes, and they are being moved to the SYRIVO prefix too. Switching the dispatch style in just this one class would make it the odd one out and widen the change. So I am only changing the prefix in the four literals. Both sides are upper-cased, so the mixed case in "T3S8Schedule" still matches the T3S8SCHEDULE class. The mappings themselves stay as they are. S12 still feeds _Line20 from _P6LineJ, and every copy is still guarded by IsOverridden. I should still search the project for any remaining "BT." type-name literals, because any I miss will fail the same silent way.

A test should send a T3RETSchedule instance and check two things: _Line1 takes _Line56 when it is not overridden, and a trust type change sets SomeThingWasChangedInUDD. It should do the same for the other senders. S8 feeds _Line24S8 and _Line31S8, S11 feeds _Line17AS1 and _Line30S11, and S12 feeds _Line20. A last case should mark one of these fields as overridden and confirm it keeps its value.